Several test classes each carry their own copy of a small channel factory and a hand-built playlist with sections and channels, saved through the playlist command. The copies have drifted apart: different URL casing, different section orders, different defaults. Seeding data should be written once and shared, so each test states only the sections and channels it cares about.

Today the EPG grid test declares a private NewChannel helper and builds a whole Playlist inline. It names it "Home", sets an M3U URL of http://lists.test/home.m3u, and nests a News section with BBC, CNN and Alien before calling IPlaylistCommand.SaveAsync. The data-layer, home and browse tests each do nearly the same thing. The home tests even spell their channel URLs in lowercase, while the others build them from the channel name. Keeping these copies in step is error-prone. I want one set of builders on the test host: NewChannel, NewSection taking a name, an order and channels, and an extension-style StorePlaylistAsync taking a name and sections. Each test then pulls these in with a static using of AppHost.

For this file, the order arguments stay the same: BBC 0, CNN 1, Alien 2. News gets order 0, written out now where before it was left to the default. Anything downstream that asserts on the M3U URL needs StorePlaylistAsync to keep the same URL. The data-layer test checks http://lists.test/home.m3u, so the shared helper must produce exactly that. The home tests' URLs will become name-cased, and since they look channels up by decorator rather than by URL, that probably doesn't matter, though it still needs a look. The existing grid assertions should keep passing unchanged. That shows the shared seeding builds an equivalent playlist.